The stock-mapping controller names the values it takes from the workspace selection wrongly. The header comment and the local variables call them the database and the firm, but they are really the firm and the year. Other controllers use their own mismatched names for the same pair (kod, ay, tcVkn/dilekceNo), so anyone reading the code gets a wrong picture of what is passed to the target session. The names and comments should say firm and year, the same way in every controller, and behaviour should not change.

Every action here (Liste, the update action, and the bulk delete) deconstructs Alan() as (_, veritabani, firma) and then calls _hedef.Ac(veritabani, firma). The neighbouring controller shows that Alan() returns a CalismaAlani, a string firm and an int year. That means the local called veritabani actually holds the firm, and the one called firma holds the year. The code works only because the deconstruction is positional. The header comment repeats the same wrong description: database and firm from Alan(). A later edit that trusts these names could easily pass the wrong value, or fetch a database name that does not exist.

The fix is only a rename, and it adds no indirection. I deconstruct as (_, firma, yil) and pass firma and yil to Ac in the same positions as before, so the arguments are unchanged. I also correct the header comment so it says firm and year. I considered leaving this file alone and fixing only the comment, but that would keep a local named firma holding a year, and the names would still disagree with HesapKodlariController and HesapPlaniController. So I am aligning all of them on firma/yil, and LogController's FirmaSecimi deconstruction too.

Nothing in the logic changes: the Durumlar lookup, the null-body check, the empty-id check and the exception filtering all stay as they are. A test doesn't need to check new behaviour. It is still worth a test with a fake Hedef.IHedefOturum factory that asserts Ac receives the workspace's firm as the first argument and its year as the second, for Liste, the update and the delete. That would catch any future swap of these positional values.